Several HR admin pages in Web.rl.admin only read the logged-in user from Session["mg"] and run the "人力资源" permission check on the first load. On postbacks the mg field stays a freshly constructed Mg, so handlers that run on postback work with an empty user, and the session and permission check is not repeated. Every request to these pages, postbacks included, should require a session user, load it into mg, and apply the HR permission check. The first-load-only setup, such as filling lists and field views, should keep running only on the first load.

Each of the three Page_Load methods here does the same thing inside the !Page.IsPostBack block. It redirects to /admin/Default.aspx when Session["mg"] is null, casts the session value into mg, and calls LsC.PermissionsAdmin(Page, "人力资源", mg.MgLogin, mg.MgRank). Everything after that is first-load setup: ViewFieldZaizhi, clearing lbFieldView or ddlDepartment, selecting data, or UpdateProjectBField. Because mg is an instance field initialised to new Mg() on some pages, a postback builds a new page object whose mg never gets the session user. Any event handler that reads mg then sees blank login and rank. The permission check is also skipped on postbacks.

The fix is to lift the session guard, the mg assignment and the PermissionsAdmin call above the IsPostBack test, and leave the rest of the first-load block alone. I keep the existing shape, an if with Response.Redirect and then the cast. That relies on Response.Redirect(string) ending the response, so the cast and the permission call only run with a session user present. I don't add an else branch the way one sibling page does. These pages already rely on the redirect ending the response, and the plain form matches them. The same lifting has to happen in the sibling HR admin pages so they all behave alike, and a comment on one page that says mg is filled on first load only needs rewording.

A test should pin down three things. A postback with a session user leaves mg holding that user, and PermissionsAdmin is called on it. A postback with no session user redirects to /admin/Default.aspx before anything touches mg. The list-filling code still runs only when IsPostBack is false, so postbacks don't reset user selections.